Deleting every filter, or every preset, doesn't stick: after the last one is removed and the app restarts, the old entries come back. An empty list should be saved like any other, so that clearing everything is persisted and remembered on the next start.

Right now `FilterCollection.Save` only serializes when `this.Count > 0`. With an empty collection it writes nothing, so the earlier filters file stays on disk and is loaded again next time. The preset `Save` has the same guard on `DefinedItems.Count`. A user who removes the last item sees it vanish, and then it comes back after a restart. The fix is to drop the guard in both places so they always serialize. `XmlSerializer` handles an empty collection fine and writes an empty root element, which loads back as an empty list. I'm not going to delete the file when the list is empty, because loading then depends on a missing file and that path probably means "use defaults", which is a different thing from "the user cleared everything".

Loading should handle an empty list without trouble, but I still need to check that the load code returns an empty collection rather than treating it as missing or falling back to defaults. Tests should cover both cases. For filters, start with a file holding one filter, remove it in the filter dialog, press OK, close the form, and check that `FilterCollection.Load` returns nothing. For presets, do the same with a single preset and check that the preset file deserializes to an empty list.